Reading a project whose ProgramOrganizationUnits element is empty (self-closing) goes wrong. The reader has no closing tag to stop at, so it runs on past the element. An empty element should be read as an empty POU collection, and reading should carry on normally after it.

The adapter's read method creates an IlLadderPou and then loops until it hits EOF or an EndElement named XmlNodeName. The existing comment already admits the flaw: a self-closing ProgramOrganizationUnits element never produces an EndElement. So the loop walks past it into sibling content, or all the way to the end of the document, and whatever follows is misread or lost. The fix is to check, before the loop, whether the reader sits on an Element with that name and IsEmptyElement set. If it does, I call Read once to step past it, assign the empty readValue to Value, and return. That mirrors how an empty XML element is normally handled. It is simpler than adding an exit condition to the loop.

Tests should check that an empty element yields an empty POU and leaves the reader on the next sibling node. They should also check that a populated element still parses as before.